The variant tests cover earlier games but never check how the zodiac level (level 3, five reels) and theme 7 (level 7, three reels) pay their lines. The payouts for left-to-right and right-to-left wins, wilds, several active lines, scatters and the free games start all go untested, so a regression in those line checks would go unnoticed. We need tests that set chosen reel faces on these two levels and check the info line text, the shown win and the credit balance, which changes when a spin ends.

When a spin ends on these levels, the reel scripts hold the visible faces in fields such as valw1p1..valw1p3. On the zodiac, walze5_zod starts the line check in checklines5reels_zod when the last reel stops. On theme 7 the check lives in checklines3reels_lvl07. Reel1 resets init.lastwin to 0 at spin start. The check walks the lines through currentline and checknextline. It shows "Line N wins from left to right X" in GuiInfoline, adds the win to the credit in PlayerPrefs, and at the end shows "Push SPIN Button!" with the total in Guinewwin. None of this has tests, so I can't see whether wilds, both pay sides or multi-line sums are right.

Running real spins would give random faces, so I'll set the faces directly and trigger the check the same way the last reel does. I set init.lastwin to 0, set currentline to 0 and call checknextline(). That skips reel animation and randomness but keeps the path that pays and shows the result. The zodiac has five reel classes with numbered field names, so I'll write a helper, ZodiacStop, that sets valw{r}p{row} through reflection rather than repeat fifteen assignments. Theme 7 has only three reels, so plain assignments are clear enough there.

The tests need fixed values. Row 2 is line 1. For the single-line cases I fill rows 1 and 3 with symbols that can't form a line. On the zodiac I take 7 + r%2*2 for row 1 and 11 - r%2*3 for row 3. For the two-line case row 1 copies row 2, so line 2 also pays, assuming line 2 is row 1, which the comment states. Every case uses bet 1 so the amounts are the plain pay values: zodiac three/four/five of a symbol as 10, 25 and 75 with a wild, both ways 150, three wilds plus a symbol 25 then 100 for the wilds. For theme 7, three of symbol 3 pays 25, two of symbol 3 pays 10, and symbol 2 from the right or both ways pays 15 and 70. I'll check these against the paytables before I fix them. Every theory also has a case with no win, with all lines and both sides active, expecting 0.

The scatter matters on the zodiac. Three 12s that sit off line 1 should show "3 x Scatter = 100". The credit then goes up by 100 on top of the earlier 10, and the free games of feature3 start. The sign of that is probably the slotbg material switching to slotbgmatfree. I put that in the same fact as a plain line win so the order is checked: win shown, then the spin button prompt, then the next check.

Timing is the fragile part. The line animation hands on to the other side, the next line and the scatter check over several seconds. So I wait 6 on theme 7 and 8 on the zodiac before I read the final state. In the first fact I also read GuiInfoline right after 0.1 s to catch the line message before it gets replaced. The game has to be on the level first, so each test does "wait 6", "click level3" or "click level7", "wait 3".

In all, the tests pin down the final info line, the Guinewwin text and the change in credit, for each pay side, wild, multi-line and no-win case, and the info line and credit for the scatter. No production code changes. The Faces helper parses the space-separated rows so each case stays on one readable line.